Scene files that store four-component float values come out wrong on machines whose regional settings use a comma as the decimal separator. They are written with commas, and they fail to parse or parse differently when read elsewhere. Writing and reading these values should give the same text and the same numbers whatever the machine's locale, so scene files stay portable.

Right now the Float4 writer builds the "Value" attribute with String.Format and no format provider, so each component follows the current thread culture. On a German or French system 1.5 becomes "1,5". The reader splits the attribute text into xyzw parts and calls float.Parse on each part, again with the current culture. A file written under one locale and read under another either throws or gets the wrong numbers, because a comma or dot is taken as a group separator. Space-separated values are not at risk from the separator itself. The decimal character is the real problem.

The fix is to pass CultureInfo.InvariantCulture both to String.Format and to each float.Parse call, which needs a using for System.Globalization. I could instead change the thread culture globally, but that would leak into unrelated code. Fixing it here keeps the file format fixed. Other BxfScene types that format floats probably have the same issue and still need a look. A test should set the current culture to de-DE, round-trip a Float4 with fractional values, and check that the written attribute uses dots.